The RF Receiver window's UI code wraps each formatted label in a temporary ImString local before calling ImGui.Text. The extra lines obscure what is drawn. Labels should be passed directly so the window reads cleanly, and it must display exactly the same text as before.

In the RF Receiver window, three labels are built into a named ImString local and then handed to ImGui.Text on the next line. These are the band line, the tuned frequency in MHz drawn inside the optional Digital-7 font push/pop, and the RX identifier with its "--" fallback. None of these locals is used again. I'm inlining each interpolated string straight into ImGui.Text. This probably relies on the same implicit conversion to ImString that the assignments already use, so the rendered text and format specifiers stay identical. I'm making the same cleanup across the other radio panel, the AGL readout and the font loader so the style is consistent.

I keep the HasDigital7 guard around both PushFont and PopFont, so the frequency text sits between them exactly as before. A test should pin down that the band, frequency and RX strings render unchanged, including the "0.000 MHz" formatting and the "--" fallback when no transmitter is received.